The loop variables in RemoveAll and UpdateAllControls have misleading names. A dictionary value is called "pair", though it is a collection of linkable controls, and a key is called "entry", though it is a property id. Rename them so readers can follow the code without tracing types. Behaviour must not change.

In RemoveAll I iterate over _linkableControls.Values, and each value is a collection that I filter by CameraSerialNo. The variable is called "pair", which suggests a KeyValuePair, and that is wrong here. In UpdateAllControls I iterate over _linkableControls.Keys and pass each key to UpdateControls. The variable is called "entry", which again suggests a whole dictionary entry, but it is only the key. The key is probably a property id, given how UpdateControls uses it. I rename the first to "group" and the second to "propertyId", so each name states what the variable holds.

This is a local rename only. Signatures, the ToList snapshot that allows Remove during iteration, and the call order all stay the same, so nothing else in the project needs to change. No new test is needed beyond confirming that the build succeeds and that existing behaviour holds.